The minimum and maximum user-settings temperature boxes reject any negative value. The range check lets values from just above -200 up to 199.99 through, but a negative entry then fails during conversion and lands in the error handling, so nothing is written to the device. This happens on Enter and when the box loses focus. Users need to set sub-zero limits, such as a minimum of -10 °C. Negative limits should be written to registers 34 and 35 as signed 16-bit values in hundredths of a degree, the same encoding the other temperature boxes are moving to.

Each of the two boxes, Tb_Temperature_MinUserSettingsTemp and Tb_Temperature_MaxUserSettingsTemp, has two write paths: the Return-key branch and a second handler that is probably the Leave event. All four paths use the same check, `x <= 199.99 ^ x <= -200.0`. The XOR accepts exactly (-200, 199.99]. At -200 or below both sides are true, and above 199.99 both are false, so those values are rejected. An accepted value is multiplied by 100, passed through Convert.ToUInt16, and written with SetMaskValue(65535L, ushortvalue, 34) for the minimum or register 35 for the maximum. The existing comment already states the flaw: a negative value passes the check, but Convert.ToUInt16 throws for it, so the catch block handles it and the device never receives it.

The cause is the unsigned conversion. The device register is 16 bits wide, and the firmware expects a signed hundredths value. The fix is to switch to Convert.ToInt16, which gives the same round-to-nearest-even behaviour the unsigned call had, and then reinterpret the result as ushort so a negative value keeps its two's complement bit pattern. The ushortvalue field and SetMaskValue stay as they are. Converting to Int32 and masking would also work. Going through Int16, though, matches the register width exactly, and it is the form the other temperature handlers are adopting. The mask, register numbers and lastvalue handling stay unchanged.

Range edges: the scaled input lies in (-20000, 19999], well inside Int16. Something like -199.995 scales to -19999.5 and rounds to -20000, which still fits. The Int16 overflow exception therefore cannot happen for anything the check lets through. Text that does not parse still throws from Convert.ToDouble and goes to the catch as before. One detail needs care. In this file I write a plain `(ushort)` cast, while the sibling files wrap it in `unchecked(...)`. C# casts are unchecked by default, but if the project turns on checked arithmetic, the plain cast would throw for negatives. I still need to look at the build settings, or use `unchecked` here too for consistency.

Outside this file, the same conversion exists elsewhere and should change in the same way: the other maximum-temperature handler, the outside temperature (register 21), and the day, night and depression heating setpoints (registers 14, 15, 16). Comments that promise an exception for out-of-range or negative results become false and need rewording. Here, the comment above the Return branch should say that negatives are written as two's complement. Any code that reads these registers back is probably still unsigned and will need a look, so that a written -5.25 does not display as 650.11.

A test should pin the encoding. An entry of -5.25 should write 65011 (0xFDF3) to register 34. An entry of -199.99 should write 45537. 199.99 should write 19999, and 0 should write 0. Entries of -200 and 200 should write nothing. The same cases should run through both the Enter path and the focus-loss path, for both registers, so the four copies cannot drift apart.